The cubic lerp node for double4 values types its From, To and Lerp inputs as references to ProtoFlux core-library output interfaces instead of the engine's own ProtoFlux output interface. Its sibling interpolation nodes use, or should use, the engine-side interface. With the mismatch, engine node components cannot be wired into these inputs as they can elsewhere, and the legacy loader that upgrades old saved graphs has trouble wiring its injected tangent-point pack nodes. The node's inputs should accept the same engine output type as the rest of the interpolation family, and old saves should still load and wire.

CubicLerp_Double4 declares three SyncRef inputs, From, To and Lerp, all typed against global::ProtoFlux.Core.INodeValueOutput<T>. The same type shows up in InitializeSyncMembers, where the three refs are created, and in the legacy loader. That loader handles old saves whose endpoints were stored inline. For each endpoint that has a saved point or tangent it injects a pack node, copies this slot's transform onto it, casts the pack to the core interface, assigns it to From.Target or To.Target, and only then loads the saved values into the pack. An endpoint with neither key saved stays unwired.

The inputs are persistent engine references, so the type they point at should be the engine-side output interface, global::FrooxEngine.ProtoFlux.INodeValueOutput<T>. Engine node components implement that interface. The core one belongs to the runtime library. Pointing a SyncRef at the core interface probably means the reference cannot resolve or accept engine components the way other node inputs do. It also means the loader's cast of the injected pack is aimed at the wrong interface, so it may fail to compile or throw at runtime. The sibling nodes point the same way. CubicLerp_Float4 and MultiCubicLerp_Double3 use the core type today, and the Bezier curve node for double4 uses ProtoFlux.Runtimes.Execution types for its inputs and outputs. All of them are moving to the FrooxEngine.ProtoFlux namespace, so this node has to match them.

I could try to bridge the two worlds by keeping the core-typed refs and adapting, for example by wrapping the pack or resolving the runtime output behind it. That would add a layer no other node has and would leave this file inconsistent with its siblings. The direct fix is to swap the generic argument everywhere it appears: the three field declarations, the three constructions in InitializeSyncMembers, and the two casts in the loader. TangentPointDouble4 stays in the ProtoFlux.Runtimes.Execution.Nodes.Math namespace. Lerp stays a float input. The base class and the IProtoFluxLegacyLoader implementation do not change.

Some edge cases need care. The comment about sync order says base members sit at 0 to 2, followed by From, To and Lerp. I am not adding, removing or reordering fields, so those indices should hold, and saved member data should still line up. The loader's branches stay the same: a pack only when the point or tangent key exists, the target wired before values load, and a missing key leaving its field at default. Only the cast target changes. Saved data for the refs probably holds reference IDs rather than type names, but I still want to check that existing saves deserialize into the retyped refs.

Other files need the same treatment. That covers the remaining CubicLerp and MultiCubicLerp variants for the other vector widths and the Bezier node's output getter, which now returns the engine INodeOutput. I also need to look at whatever code walks these inputs, such as input enumeration or GetInputInternal-style overrides further down this file, and anything outside the file that still expects the core interface.

A test should load a legacy CubicLerp_Double4 save that has From, FromTangent, To and ToTangent stored inline. It should check that two pack nodes are created, that From.Target and To.Target reference them through the engine interface, and that the point and tangent values come through. A second case should save only one endpoint's keys and confirm the other endpoint stays unwired. A third should wire a normal float output into Lerp, save and reload the graph, and confirm the reference survives.